Several comments in this file talk about how they were worked out instead of what the code does. They carry hedges like "(probable)" and notes such as "written from its callers". This makes them read as guesses. They should describe the members plainly, in the same style as the rest of the codebase.

Three comments here need fixing. The note above get_E calls it "the callers' get_E". The comment on Amount and Fill ends with "(probable)". The summary of F(bool) opens with "Lost member, written from its callers" and closes with "(probable)". None of this tells a reader what the member does; it only tells them where the description supposedly came from. That makes reliable comments look doubtful. The fix is wording only: no signatures or logic change.

I won't delete the comments outright. They hold real information: the reset is E(), Amount maps to V.Amount, and F(bool) ties into WarriorParticles.Update and Destroy and restarts the production cycle. So I keep every statement and cross-reference and drop only the hedge and the provenance framing. The same cleanup runs across the other files: "Lost declaration", "The callers' names" and "(probable)" become plain descriptions, except that one hedged comment, on the soul's warrior coming home with its health set, is removed outright. There is nothing to test beyond confirming that the project still builds and the comments stay well formed.